Selectable objects such as the gift box, doors, pipes and platforms each compare `Main.instance.platform` against the raw string "platformPC". They also pass "actionPopup" or "tapToAction" to `AddPopup`. A typo in any one of these copies fails silently at runtime. The gift box also names its bob phase `_z`, which reads as a depth coordinate. The wanted outcome is shared, checked names for these values and clearer field names.

Today `GiftBox` picks its prompt with a literal check, `Main.instance.platform == "platformPC"`. It then calls `AddPopup` with either "actionPopup" or "tapToAction". The same block is copied across `TrainObstacleController`, `NewDoor`, `PipesController`, `PlatformController`, `CircleDoor`, `Door`, `CageButton` and `Caller`. Misspelling the platform value in any copy quietly sends PC players the tap prompt, and misspelling a popup key probably fails only when `AddPopup` runs. I am moving every site to `Main.PLATFORM_PC` and `CGameObject.POPUP_ACTION`/`POPUP_TAP`. The constants must keep the exact strings so the prefab lookup and platform value do not change.

While I am in `GiftBox`, I am renaming `_z` to `_phase`. It is only the sine argument for the bob, growing by 0.05 each `Update`, and has nothing to do with the z axis, since the gift's local z is written as 0 anyway. Behaviour stays the same: it is reset in `Init`, and the bob is ±0.15 around `_gifty0`. I am not extracting the whole popup block into a base method yet. Its guards differ between classes: `GiftBox` also skips when `character.legs.isKinematic`, and `CircleDoor` nests its check. A test should confirm that PC shows the action popup, other platforms show the tap prompt, and the bob height is unchanged.